When a record is opened for editing from a grid on the desktop, the ribbon is meant to grey out every tab except the Form tab. It only gets this right when the Form tab is the last tab in the ribbon. If Form stands anywhere else, it is greyed itself, its Save and Close stop working, and another tab stays live. The lock and the later unlock should pick out the Form tab wherever it sits.

Right now, opening a docked form from a grid selects the "Form" tab. It then loops from index 0 to Tabs.Count - 2 and disables each tab's UIElement. The comment says this relies on Form being the last tab. The restore path, which runs when the form closes and only when .Tag is set, re-enables the same index range. That coupling to position is fragile. If the tab order changes, the Form page's own buttons get greyed and a user can no longer Save or Close. In the meantime, whatever tab happens to be last stays clickable. I'll loop over every tab, from 0 to Count - 1, and skip the one whose Key is "Form", in both the disable loop and the re-enable loop. That keeps the two loops symmetric. I'm matching on the key because the code already selects the tab with Tabs("Form").

For the test, I can't call ToolClicked directly on the toolbar manager, because that ignores whether a page is greyed. The driver's ClickTool should instead replay a mouse move, press and release over the tool's ToolStripItem, so a disabled page actually swallows the click, since PerformClick on Mono clicks anyway. The contract edit scenario should then reopen the record and click formClose. It should check that the container shows SplitContainer2 again and that the Form tab is hidden.